In AnimationManager, the flag used when adding a new task is called bAddToQueue. It is set when the task fills an empty slot and, when it stays unset, the task is appended instead. So the name suggests the opposite of what it tracks. It should be renamed so the insertion logic reads correctly, with no change in behaviour.

When a new TaskInfo is built, the method scans _TaskList for the first null entry. If it finds one, it puts the task there, sets bAddToQueue to true and stops scanning. Afterwards, if the flag is still false, it appends the task with _TaskList.Add. The name says "add to queue", but it is true exactly when we do not add to the list. Anyone reading the final condition has to think twice. Renaming it to placedInFreeSlot makes the check read as plain English: if not placed in a free slot, append.

I considered restructuring with an early return or a FindIndex call. That would change more lines than needed, so a rename alone keeps the control flow identical. The same cleanup pass also renames vague locals in other classes. The flag is local to this method, so nothing else refers to it. A test should confirm that a new task fills the first null slot when one exists, and otherwise lands at the end of the list.